NavigationService keeps its own stack of pages and exposes a Depth count. Nothing appears to rely on them, and they duplicate state the page hosts probably track already. The service should be a plain event relay for push and pop, with no separate bookkeeping that can drift.

Today NavigationService holds a Stack of NavigationParameter. Push adds to it before raising Pushed. Pop removes the top entry, but only when the count is above zero, before raising Popped. Depth reports the count. Pop takes its own parameter and passes it to the event, so the stack's top is never read. Whoever handles Popped acts on the argument and not on the service's state. That leaves the stack as data whose only readers are Depth and Pop's own Count check. I need to search the project to confirm nothing reads Depth before I drop it. With the stack gone, the System.Collections.Generic using becomes unused.

I am removing the state rather than fixing or syncing it. A second copy of the navigation stack can drift from the real UI, and nothing seems to use it. The Count check in Pop goes away with the stack, and Pop will simply raise Popped each time. In the same cleanup I am dropping the unused AnimationTypeSlide constant. A test should check that Push raises Pushed and Pop raises Popped with the same parameter instance. It should also check that Pop with nothing pushed still raises Popped without throwing.